The Keno code and its tests use unreadable numbered names for the Futile UI types and members: O559, O730, O486, O814, and members like O502, O577, O628, O487, O837. That makes the board tests hard to read and hard to maintain. The task is to use the readable Futile names everywhere, with no change in behaviour, so the tests show plainly what they check.

Today the board tests take a spot's label with a cast to O559 and a call to O502(2), then read its text through O577. They check panel visibility through O628 and read the child list of O2131 through O487. The game classes refer to the same types the same way. For example, KenoGameCardSpot builds its tile, ball and label from O730 and O559 and fetches them back by child index. The numbered names are the Futile types FLabel, FSprite, FContainer and FButton, with members GetChildAt, text, isVisible, childNodes and isEnabled. So the tests and the game code have to be renamed together.

I'm mapping each identifier to its Futile name one to one, not adding wrapper helpers, so nothing changes at run time. The child order stays tile, ball, label, so index 2 is still the label. The O2126, O2127, O2130, O2131 fields on the scene and O2117 keep their names for now, because I can't say for sure what they mean. The round tests and the logic support class change the same way. The existing assertions stay the checks: spot text switches between the number and the card letter, the right panel is visible, the menu container is empty after CLOSE, and every button is enabled.